The parameter editor dialogs still implement the view-host contract `IViewHost2`, whose name no longer matches the contract the rest of the code uses for views. Every parameter editor dialog should implement `IView` instead, with the same behaviour: a refresh request closes the dialog. This keeps the dialogs consistent with the current view contract.

The double-parameter dialog implements `IViewHost2` explicitly. It exposes `Dispatcher` by returning `base.Dispatcher`, and its `Refresh` calls `base.Close()`, so the descriptor's refresh request closes the window instead of redrawing it. The same pattern appears in the string, bool, ticker, account, trade-group, trade-group-union and watch-list editors. They all use explicit interface implementations, so the interface name sits both in the base list and on each member. The fix here is a straight rename to `IView` with no change in behaviour. I keep the explicit form so these members stay off the window's public surface, and `base.Close()` stays as it is.

Each editor has to switch over together. The code that resolves these views and calls `Refresh` or reads `Dispatcher` through the old interface also still needs a look to confirm it now goes through `IView`. A test should check that asking a dialog to refresh through `IView` still closes it.